Saving and reopening a project is not covered for media. Nothing checks that an SVG section comes back as an SVG with the same markup, or that a raster image comes back at the same pixel size. Nothing checks what happens when the project's stored image data is corrupt. That should drop only the broken bitmap and not fail the load or lose the SVG. Nothing checks that opening a file whose content is just `null` leaves the current project alone. We want these behaviours pinned down so that changes to serialization cannot quietly break reopening saved work.

The test builds a real `MainWindowViewModel` from `App.CreateServices()` and adds two elements with `AddNewElement`. It gives the first section of the first element an SVG file and the second a PNG produced by `MatrixCodeGenerator.GenerateCode` with `MatrixCodeType.QRCode`. It saves through `SaveToFile` and captures the first section's `SvgContent` and the second's `ImageBitmap.PixelSize`. A second, fresh view model then loads the file with `LoadFromFile`. It should report `IsSvg` with the same markup and a bitmap of the same size. Comparing against values read after saving, and not against hard-coded ones, keeps the test tied to whatever the app itself produces.

For corruption I avoid hand-writing project JSON, which would couple the test to the file layout. I read the saved file back with `StackSerializer.FromJson` and set every entry in `Images` to a `Data` string that is not base64. Then I write it out again with `System.Text.Json`. After reloading, the PNG section's `ImageBitmap` should be null and the SVG section should still be an SVG. That implies the SVG markup is probably not kept in `Images`, which is worth confirming when I check the serializer. It also means a bad entry has to be skipped, not allowed to abort the whole load.

Last, I write the literal `null` to the file and load it into the view model that already holds two elements. The count should stay at 2. That shows a null DTO is ignored and does not clear the list or throw. To reuse the SVG fixture, `SaveSvg` in `JobTests` has to go from private to internal. I also need the `System.Text.Json` and `MultiTables.Models` usings, the latter for `Section`.